The settings editor has several faults. Choosing 90° rotation only takes effect if 180° was already selected. The "multiple barcodes" option is saved but is not ticked again when a profile is reopened. Opening the OCR tab sends later OCR saves to a throwaway configuration instead of the running engine. The "no barcode type ticked" warning appears even when a 2D type is ticked. The settings tests also leave the shared session, profile and INI file changed for other tests. Profile settings should round-trip faithfully, and tests should be independent of each other.

I start with rotation. The radio handler optRotation90_CheckedChanged sets ButtonProps.Rotation to 90 only when optRotation180.Checked is true. Picking 90° from a fresh profile therefore does nothing. Moving from 180° to 90° fires the handler after 180 is already unchecked, so it does nothing there either. The handler should test its own button. The rotation test should tick 180 and then 90 and expect 90, so it exercises the switch from one rotation to another.

The multiple-barcodes option is only half wired. Saving evidently fills dfBarcode.FindMultiple. The loader sets chkBarcodeIsNumeric, chk39NoStartStop and the other barcode boxes from dfBarcode, but it never sets chkMultipleBarcodes. A profile reopened in the editor shows the box empty, and saving it again would probably drop the setting. I add one assignment next to the others. I extend the round-trip test so it ticks the box, asserts FindMultiple after saving, and checks that the reopened form shows the box ticked. While I am in that test, I also cover the header-page fields (chkSaveHeaderPages and intInputHeaderPages, asserted through SaveHeaderPages and HeaderSize). I also add a BC25Int tick followed by an untick, so the expected barcode type pins down that unticking clears the flag.

The OCR fault is subtler. TabOCR_Click calls LoadNicomSettings to show the default options. That routine reads from a configuration of its own and probably leaves CfgObj pointing at it. SaveNicomSettings then writes to CfgObj, so after anyone opens the OCR tab, the options go to the wrong configuration and the running engine never sees them. I could rewrite LoadNicomSettings to stop touching the global handle. That reaches further than I need, and I have not checked what else relies on it. Instead, the tab click keeps the engine's handle and restores it afterwards. The new test creates a configuration as the engine, clicks TabOCR, saves, and reads ImgAlizer/AutoRotate, Linezer/RemoveGarbage and Binarizer/BinSmooth back from that same CfgObj. It expects "1", "1" and "0". The edge case is an engine that is not running: with CfgObj at 0, saving shows "LanmeRix OCR was not initialized properly to save settings". The test should confirm that the form still closes with DialogResult.OK, so the profile is saved anyway. The test must put CfgObj back when it finishes.

GroupLinear_Enter masks dfBarcode.Type against the linear types only. A profile with just QR ticked therefore gets told that nothing is ticked and that Code 39 and Code 128 are read. Testing for a Type of 0 matches what the message claims.

I also want a test of the real entry point: Process Folder's Edit button. It saves a profile with a destination, opens frmProcessFolder, and clicks cmdViewEdit. Inside the modal editor it records the title, changes txtDestFolder and saves. It then asserts the title text, that txtDest picks up the new folder, and that the INI file holds it as DestFolder.

Finally, isolation. These tests overwrite ButtonProps, dfBarcode and LanmeRixSession, write a profile section, and leave temporary files behind. Making the class IDisposable lets xUnit restore those three globals after each test, delete the INI section and remove the temporary folder. I replace StartIn with a small function returning a path in an empty folder, so callers set FileName themselves; the .mdb case then reuses it. The TIFF builder can defer to a shared MakeTiff helper, whose behaviour I still need to check matches the inline GdPicture code it replaces.